The night intro test still sets up a game past the tutorial by hand. It waits, clears the tutorial flag and replaces the power-up dictionary itself, copying what other tests do. It should use the same shared setup as the rest of the suite, so that it cannot drift from them.

Today NightIntroTests runs "wait 3", sets showTutorialsaved to false and assigns a fresh Dictionary holding only NightMode at 1. That is why it needs the System.Collections.Generic using. PauseTests, FriendPassTests, DeathTests and ReturningPlayerTests repeat the same wait-and-clear sequence. So I am putting it in one Run method, PastTheTutorial, which waits, clears the tutorial flag and empties extraPowerUp.

For this test, I call that method and then only add the NightMode entry to the emptied dictionary, rather than replacing the dictionary a second time. The result is the same: a dictionary with NightMode alone, and no power-ups left over from the tutorial game. Since no Dictionary is built here any more, the using line goes. The rest stays as it is: the click on Play, and waiting until sequence1 plays, for up to 600 tries of 2 frames each. The test should still check that the night intro plays its own timeline.